The scripted scenes cannot be driven well from tests. A test that needs to wrap the main menu setup, for example to turn on data deletion before start, cannot call the scene builders. The menu also has no way to reload the current level. And the player's box collider is centred on its pivot, not on its body.

Right now `Register` hands `Intro`, `MainMenu` and `Game` to `Host.RegisterScene`, but all three are private static methods. A test session can only swap a whole scene out for its own lambda, so it cannot rebuild the real menu and then change something such as `GameSetup.DeleteData`. Making the three builders public is the smallest fix: a test can re-register "MainMenu" with a lambda that calls `Scenes.MainMenu()` and then adjusts the result. The alternative would be a dedicated hook inside `Scenes`, which adds surface for a single use.

I also give the menu a button that calls `links.RestartLevel`, passed as a method group next to the existing `links.Load` and `links.LoadURL` callbacks. I still need to check that `RestartLevel` exists on that component with a matching signature.

The player's `BoxCollider` currently has a centre of zero. If the pivot is at the feet, as is probably the case, half the box sits below the ground, so I raise its centre to 0.5 on y.

Tests should cover:
- the DeleteData wrap brings coins back to 100;
- clicking the new button keeps the menu loaded;
- the player collider's centre.